The CaseTools interface exposing a junction connectivity rule only gives access to its edge and junction subtypes. Callers also need to read whether the junction is the default one, plus the minimum and maximum cardinalities for edges and junctions. Today that rule information can't be read through this interface.

Right now the interface in ESRI.ArcGIS.CaseTools has only two getters, EdgeSubtype and JunctionSubtype, both returning IUSubtype. The geodatabase-side rule interface already carries JunctionMinimumCardinality and JunctionMaximumCardinality, and is gaining a DefaultJunction flag, so the CaseTools side is missing those. I'm adding read-only getters in the existing style: a bool DefaultJunction and four ints, EdgeMaxCardinality, EdgeMinCardinality, JunctionMaxCardinality and JunctionMinCardinality. Each gets MethodImpl InternalCall. None needs a MarshalAs return, because bool and int marshal by default.

Because this is a COM interop interface, member order matters for the vtable. I append the new members after the existing ones and don't reorder anything. The names and order still need to be checked against the type library. A test should read each property from a real rule and compare it with the geodatabase rule's values.